The setup program needs to build for .NET Framework 4.8 and run under Mono. When it does, the uninstall entry it writes to the registry must point at the setup executable itself, not at the host runtime. Otherwise "Uninstall" from the system's program list launches the wrong program.

Right now the uninstall record sets UninstallString and QuietUninstallString from Environment.ProcessPath, quoted and followed by --uninstall (plus --quiet for the quiet form). That API probably doesn't exist on net48, so the setup project is unlikely to build for that target. And under a host like Mono, any "path of the running process" answer would be the mono binary, not ElterenSetup.exe. Process.GetCurrentProcess().MainModule has the same host problem. I'd rather use Application.ExecutablePath. It resolves to the entry executable and exists on the full framework. It probably fits here because the setup looks WinForms-based, though I should confirm the namespace is already imported.

The quoting and arguments stay the same, so paths with spaces still work. Tests should drive the built exe under Mono with HOME pointing at a temp folder, so the emulated registry is isolated. They should check that a quiet install writes a record naming the target. They should also check that a later --uninstall --quiet with no --target, which relies on that record, removes the folder.